This repository file no longer compiles: its `using DBA;` import fails now that `DBA` is used elsewhere in the project as a type (for example `new DBA(path, false)`). Saving items must still verify that the group node exists and reject the save when it does not.

In two places the repository checks that the group node exists. After writing the info node, it calls `repo.AssertNodeInDB(item.GroupID, (int)NodeTypes.Group, -1, false, transaction)` and compares the result to `NodeResult.Success`. Any other result throws an ArgumentException with the message "The group node is missing in the database". `NodeResult` is reached through the `using DBA;` import. Other code now treats `DBA` as a constructible type, so that import probably no longer resolves as a namespace. `NodeResult` most likely has to be reached through `DBA` itself.

I'll drop the import and write `DBA.NodeResult.Success` at both comparisons. A `using static` or an alias would also work, but two fully qualified uses are the smallest and clearest fix. The checks' logic, their order and the exception text stay exactly as they are. Other files that still import `DBA` need the same look. A test should confirm two things: a save with a missing group node still throws that ArgumentException, and a save with an existing Group node passes.